Looking up the HCC rule for a category, or the group name for an HCC group, gives the wrong rule whenever one category name is a prefix of another. For example, "HCC1" matches a rule whose method mentions only "HCC10". The lookup should match whole category names only, so each HCC resolves to its own rule and risk calculations stay correct.

Both lookups walk the rules of the most recent HCCYear and return the first item whose method string contains the category (or hccGrp) as a plain substring. The existing comment admits the flaw: "HCC1" also hits "HCC10". Rule order then decides which rule wins, so a short code can silently pick up a longer code's rule. A method looks like an expression built from category names, parentheses, commas, whitespace and arithmetic operators. So I want to split it into tokens on those characters and test for an exact, case-sensitive token match.

I prefer this to a regex word boundary because I can read the delimiter set directly, and to trimming substrings, which still lets prefixes through. One shared static helper keeps both call sites consistent, and I should update the comment to match. Edge cases: if a method uses some other separator, matching would miss. Tests should pin that "HCC1" does not match a method containing only "HCC10", that it does match "HCC1+HCC10" or "(HCC1)", and that case still matters.